Home needs a way into the practice pages. Today the shell can reach history, setup, the active screen, credits and sign-in, but the practice pages have no entry point. Users should be able to open practice from Home. If nobody is signed in, they should land on sign-in. The entry should respect the blocked-application state just as the other navigation does.

Setup can also only be opened with an existing interview session. It should be possible to open it with no session, for a fresh start. Separately, the update-check handling should follow the update status names now in use.

ShellViewModel implements IShellNavigator. Each Show method returns early when IsApplicationBlocked is set, then closes the menu and swaps CurrentViewModel. ShowSetup requires an InterviewSession. Nothing in the shell opens the practice pages, which are served by MainViewModel. I'm adding an OpenPracticeAsync relay command that Home can bind to. It follows the existing pattern: it bails when blocked, and if _auth.GetCurrentUser() returns null it calls ShowSignIn and returns. Otherwise it closes the menu, clears _overlayReturn so closing an overlay later doesn't fall back to a stale screen, resolves MainViewModel from _services, sets it as CurrentViewModel, and awaits InitializeAsync. I'm setting CurrentViewModel before initializing so the page appears immediately and shows its own busy state, rather than the shell hanging on the previous screen. Resolving MainViewModel through the container, instead of holding one instance, matches how the shell already gets other pages. Whether it's registered as a singleton or a transient still needs checking, since that decides whether practice state survives leaving and coming back.

ShowSetup becomes ShowSetup(InterviewSession? session = null), and IShellNavigator's signature changes the same way. The setup path has to tolerate a null session, probably by starting a new one, so the body needs a look for any dereference of session. Existing callers that pass a session keep working.

The update enum values are now named NotConfigured and CheckFailed instead of Unavailable and Failed. I'm renaming the switch cases that call BlockApplication, and updating both comments. The behaviour stays the same: only a successful check unblocks the app, and non-update results keep any download link already found.

Tests should pin down that OpenPractice routes to sign-in when there's no user, does nothing while blocked, and otherwise sets CurrentViewModel to MainViewModel with _overlayReturn cleared. They should also check that NotConfigured and CheckFailed still block the application.